In the method that computes pick details for a source bill, the database connection is opened and then released by hand in a try/finally that calls DataAccess.Close. The extra nesting makes the short method harder to read, and the cleanup depends on someone keeping that block intact. I want the connection released automatically whenever the method exits, whether it returns normally or throws, with a flatter body. Behaviour should stay the same: look up the sowing storer, build the parameter set, compute the details, commit, and return the detail table.

The method takes the company, stock, source bill number and bill type from arParameter, then opens myConn through DataAccess.GetConn and starts myTran with DataAccess.OpenTrans. Inside a try block it looks up the sowing storer ID, builds a one-row DataSet with BillNo, BillTypeID and SowingStorerID, and passes it to AlraTia_ProjectThird.ProjectCalcPickDetail. It takes the first table from the result, commits, and returns. The only job of the finally block is to call DataAccess.Close(myConn). There is no catch and no rollback, so the structure exists purely to guarantee cleanup.

I plan to declare the connection with a C# 8 using declaration and drop the try/finally. The connection is then disposed when the method's scope ends, on the normal return and on any exception, and the body loses one level of indentation. I prefer this to a using block with braces, because that would keep the nesting I am trying to remove. It also fits the method: the connection's lifetime is the whole method, so nothing needs a narrower scope.

The important difference is that cleanup now goes through IDbConnection.Dispose instead of DataAccess.Close. I still need to check what DataAccess.Close does. If it only closes or disposes the connection, the two are equivalent. If it also does bookkeeping, such as logging, pool tracking or null checks, I must keep that behaviour some other way. I also need to confirm that the project's language version supports using declarations, since older versions do not accept this syntax.

On exceptions, the flow is unchanged: if the lookup or ProjectCalcPickDetail throws, Commit is never reached. Disposing the connection should then discard the open transaction, just as closing it did before. myTran is not disposed on its own, but it was not before either. The DataSet and DataTable objects are handled exactly as they were.

No other file needs to change because the method's signature and return value stay the same. A test should check three things. The method returns the first table from ProjectCalcPickDetail's result. The connection is no longer open after a successful call. When ProjectCalcPickDetail throws, the exception reaches the caller, the connection is still released, and nothing is committed.